The toolstrip renderer and many other classes in the project carry `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every method. This includes constructors, paint overrides, designer `InitializeComponent` and `Dispose`, and small setters. Nothing in these methods needs to be kept out of inlining. The attribute adds noise, stops the JIT from inlining trivial helpers, and makes the code look like it depends on stack-frame behaviour that nobody has asked for. The goal is to remove these blanket annotations so the methods behave like ordinary code, with the same drawing and form behaviour as today.

In this file, `ToolStripColorRenderer` marks its constructor and every override with `MethodImplOptions.NoInlining`. That covers `OnRenderSeparator`, `OnRenderMenuItemBackground`, `OnRenderArrow`, `OnRenderDropDownButtonBackground`, `OnRenderButtonBackground` and `OnRenderToolStripBorder`, plus the static `GetRoundedRectPath` helper. The attribute is the only reason the file imports `System.Runtime.CompilerServices`. None of these methods reads the call stack, uses `GetCallingAssembly`, or relies on having its own frame. The overrides are virtual and are dispatched through `ToolStripRenderer`, so the JIT would rarely inline them anyway. `GetRoundedRectPath` is the one that could actually benefit from inlining.

The same pattern repeats across the codebase: `TMoney.MoneyToUpper`, `CreateCode`, the `frmMain` handlers, the `MetadataTokenResolver` methods, report loaders, and designer `InitializeComponent`/`Dispose` pairs. It reads as applied wholesale rather than chosen per method. So I remove it everywhere instead of auditing case by case and keeping some. Keeping a few would imply they matter, and nothing in the bodies suggests that. Where the attribute was the only user of the namespace, I also drop the `using System.Runtime.CompilerServices;`. Some files spell out the fully qualified attribute name and have no such import, so they only lose the attribute line.

Some comments describe the attribute: one says NoInlining keeps every call to `Initialize` an actual call, and `menuTree_AfterSelect` has a doc comment saying the attribute keeps the JIT from inlining the handler. Those comments become false once the attribute goes, so they need rewording or removal. I still need to check those files. I also need to check whether anything reflects over method attributes or walks stack frames expecting these methods to appear, for example error logging that reports the caller. Release-build inlining could change what such code sees, so that is worth a search before I finish. I should also confirm nothing else in each file still uses `MethodImpl` after the import goes, to avoid a compile break.

There is no functional change to pin down. The useful check is that the solution builds cleanly after the import removals, and that the menus, drop-down buttons, separators and borders still paint with the configured colours. A quick test could assert that `GetRoundedRectPath` still returns a closed path for a given rectangle and radius. A broader guard is a reflection test that scans the assembly and fails if any method still carries `MethodImplOptions.NoInlining`, so the blanket pattern does not creep back in.